The member access test asserts a role and a permission together by comparing a tuple of arrays. Tuple equality compares the arrays by reference, so the check can fail even when the contents are right. The test should check the roles and the permissions by content.

In the test, after the "viewer" role is removed and "reports:read" is granted, it compares a tuple of collection literals against a tuple built from granted.Roles.ToArray() and granted.Permissions.ToArray(). Assert.Equal on a ValueTuple uses the tuple's own Equals. That calls the default equality on each array element, which is reference equality. Two separately built arrays never match, so this assertion probably fails every time, or at least it does not check what it claims to. The clean fix is two Assert.Equal calls, one for Roles and one for Permissions. Each then uses xUnit's collection comparison, which checks content and order.

Splitting the assertion also tells me which collection is wrong when the test fails, and the ToArray calls are no longer needed. What the test pins down stays the same. Roles must be exactly "editor", permissions exactly "reports:read", and the check after revoking permissions is still Empty.